Exporting the Nelson-Siegel table fails when one of the groups has no parameters yet, for example a dated curve whose rates have not arrived. The export should still succeed, and that group's column should stay empty. The other groups should be filled as usual.

Right now the export fill loop walks every entry in m_Groups and calls group.NsValue on each one for each duration row. A group whose parameters p are still null probably throws inside NsValue, so one pending group breaks the whole export. The fix I want is the smallest one: skip a group whose p is null and leave its cell unassigned, so the DataRow holds DBNull for that column. I could have NsValue return NaN for missing parameters, since the loop already skips NaN. But NsValue probably has other callers, and making the missing-parameters case explicit at the export site is clearer.

In the test I add a group with id gov_cpi and a date of 01/01/2000, whose parameters will never arrive. I rebuild the table through CreateTableForExport and assert that FillTableForExport still returns true. Then I check that a row's cell in the new last column is null.